The health-holding component and a few sibling components do not compile. Their methods, such as SetHealth, GetHealth, SetMaxHealth, GetMaxHealth, ResetState and Awake, are marked as overriding, but the classes derive straight from MonoBehaviour, which has no such methods to override. The build must pass again while keeping these methods open for subclasses to extend, and behaviour must stay the same.

The class derives directly from MonoBehaviour, and SetHealth, SetMaxHealth, GetHealth, GetMaxHealth, ResetState and Awake are all declared `public override`. MonoBehaviour declares none of these as virtual or abstract, so the compiler has no base member to match and rejects each one. The same mistake appears in sibling components: Awake, Start, Update, FixedUpdate and Main in one, and Awake, Update and the oddly named accessor and initialiser methods in another. The method bodies are fine. Only the modifier is wrong. I could remove the modifier completely, but the class is partial and probably meant to be specialised, so I am changing `override` to `virtual`. That fixes the build and still lets a subclass override the methods. I still need to check whether any subclass declares these members, and whether another part of this partial class declares any of them again.

Unity finds Awake, Start, Update and FixedUpdate by name, so making them virtual does not change whether they run. The bodies stay the same. SetHealth still writes the protected value and its checksum together, and GetHealth still reads it through ValueGuard.Reveal. Other files also switch their armour lookups to RiotShieldObjectScript, and those need to compile together with this one. A test should confirm the project builds, that GetHealth returns the value passed to SetHealth and GetMaxHealth the value passed to SetMaxHealth, and that Awake still runs when the component is added.